The ducks-only section of the level is meant to hold nothing but duck obstacles. It sometimes generates an obstacle the player has to jump over, which breaks that section's promise. Generation there should only ever produce duck obstacles.

Section 4 of the current level uses GjGeomGenerationGrammar.OnlyDucksGrammar. Its obstacles come from GjLevelGeneratorGeometryStage.GenerateObstacles, which takes the section's tileSet, difficulty, compoundObstacleSpawnChance and allowedObstacleTypes. Somewhere on that path a spawner that needs a jump can still be chosen. That could be the compound-obstacle roll, or a filter on allowed types that is skipped, but I still need to trace which. Whatever fixes it has to keep other grammars unchanged. It should probably sit in the generator's choice of spawner, not in the section data, so the grammar is trusted wherever it is used.

The test should first pin down that section 4 really carries OnlyDucksGrammar, so it cannot pass against the wrong section. It should then build the geometry stage from the real GeometryDB and call GenerateObstacles 100 times on a pattern with gaps, "--_--_-". The distinct set of GjObstacleSpawner names should be exactly SP_Roll. Repeating the call catches the random choices that one call would miss.